Many measurement source files carry `using` directives for namespaces that nothing in the file references any longer. This clutters the headers, hides the real dependencies of each file, and triggers unused-using warnings. The unused imports should go, with no change in behaviour.

This file imports Agilent.Licensing, BriroDor.Common.MeasLimitTest, Keysight.SA.Data.VsaData, BriroDor.Vsa.Display and BriroDor.Vsa.ResultDisplay.ResultViews, but I believe no type from these namespaces is used in the body. The same leftover pattern shows up across the DDemod, LTE, ISDB-T, SEM, EDGE EVM, frequency scan and other measurement files. I intend to delete only the directives that resolve to nothing. I am not going to reorder or regroup the remaining ones, because that would blur the review. The alias-style imports and the Keysight.SA.Data and BriroDor.Vsa imports stay as they are.

The main risk is an extension method or an attribute that is resolved only through one of these namespaces. Removing its import would then break compilation, or silently change which overload the compiler picks. Before deleting anything I still need to check with the IDE's unused-import analysis. The real test is that the solution builds cleanly without new warnings and the existing measurement tests pass unchanged.